Most host-driven test classes connect a player with a steam id by running the connect command themselves and parsing the slot from the "host> slot … name" output line. This copy-pasted step is brittle. The shared test step that connects a player should accept a steam id, and every test should use it.

Right now HostSteps.Connect only takes a name and runs "connect {name}". Tests that need a steam id, such as the editor click test here for edna, cannot use it. So they repeat the same two statements: Host.Run("connect … id"), then Host.TakeOutput().Last(...) matching "host> slot " and the trailing name, then Split(' ')[2]. The editor, hero, mode, clip, host, aim, route and table tests all carry that copy. TableTests even parses the slot from Run's output. If the output format ever changes, each copy has to be fixed by hand.

I'll give Connect an optional steamId that defaults to null and interpolate it into the command. With no id, the command ends with a trailing space. I'm assuming the host parser tolerates that, but it still needs a check.

The slot-parsing logic stays in one place and behaves the same. Hero tests int.Parse the returned string. TableTests passes its id as a string. These tests call it either unqualified or as HostSteps.Connect, which suggests a static import in some files; that also needs checking.

The existing tests keep covering this: they only pass if the parsed slot drives the later presses and HUD checks.